The generated service proxies spell the "plain parameter, no modifier" value of SingleChannelCallParameterModifier in several ways: lowercase `none` in the Sites proxy, `Normal` in the EIC proxy and `Default` in the Parametres and Tiers proxies. Everything should use the single name `None`, so that every proxy names the same modifier the same way and reads and builds consistently. Only plain input parameters are in scope. Out parameters keep their existing modifier. The calls should behave exactly as they do today.

In this file, the two Sites proxy methods, LireListeSites and EnregistreListeSites, build a SingleChannelCallParameter on every attempt inside the try. Each one carries the value, its declared type (ExternalContextV1 or List<SiteV2>) and the modifier `SingleChannelCallParameterModifier.none`. The lowercase member name is unusual for a C# enum. Elsewhere the same intent appears as `Normal` and `Default`. So there are three spellings for what is meant to be one concept, and the modifier enum probably settles on `None` as the single name. That means every proxy has to follow, or it either won't compile or will keep a confusing mixture.

I am choosing a plain rename at every call site. I am not keeping the old spellings around as aliases, because aliases would preserve exactly the inconsistency this is meant to remove. Readers would also keep wondering whether `Default` and `Normal` differ. This file has three occurrences: the context parameter in both methods and the listeSiteV2 parameter. Nothing else about the calls changes. The contract type ISitesServiceV2, the operation name strings, the casts inside the try and the retry path through OnExceptionCall all stay as they are.

The main edge case is not to touch parameters that really do have a modifier. In the Tiers proxy, `idSuivant` and `businessResult` use `Out`, and they must stay that way. Other proxies not yet updated still need a look for any leftover `none`, `Normal` or `Default`. A test should show that LireListeSites and EnregistreListeSites still send the context and list as plain input parameters with their declared types, never as Out. It should also confirm the whole solution builds with no remaining references to the old member names.